The validation code for the HTKK declaration forms is cluttered with casts that do nothing, such as casting a sheet to the sheet type it already is. The readings of the note texts should stay exactly the same, but the code should be easier to read and maintain.

In this method, nameNumber and nameNumberLCTT read the yellow-mark note texts from E48 and E53 of the last sheet. They are read at 0-based rows 47 and 52, with the column taken from ColumnLettersToIndex("E") - 1. Each read wraps winFpSpread.Sheets[...] in an explicit cast to SheetView. The indexer probably already returns SheetView, so the cast only adds noise. The same clutter shows up nearby: (string) on .Text, (int) on integer literals, and (int) on ColumnLettersToIndex results. I am removing these as part of one cleanup.

I drop the cast and keep the indexes and the Count - 1 sheet selection as they are. I still need to check that the Sheets indexer's return type exposes Cells with .Text; if it does not, the build will tell me. Behaviour should not change, so the existing tests that cover the yellow-mark notes should still pass. A test that reads both note cells from the last sheet would pin the row positions.